`_InitializeParams` only has reference equality today. Two instances built from the same initialize request never compare equal, and they hash differently. That breaks deduplication, dictionary lookups and test assertions that compare parsed parameters. It should compare and hash by its contents, the way F# record types do. It should also work with structural comparers passed in by F# code, to match its sibling LSP types.

Right now `_InitializeParams` is a sealed, serializable class with readonly fields `aaf` through `aan` and a constructor, and nothing else. It inherits `object.Equals` and `GetHashCode`, so equality is identity. The sibling types `InitializeParams`, `CompletionItem` and `DocumentSymbol` are getting value equality in the same pass. I want this one to match them, so I'll implement `IEquatable<_InitializeParams>` and `IStructuralEquatable`.

The per-field work goes through the shared `CapabilityComparers` helpers rather than inlining a hash chain as `InitializeParams` does. `GetHashCode()` delegates to the comparer overload with `LanguagePrimitives.GenericEqualityComparer`. `Equals(object, IEqualityComparer)` returns false for a null or wrongly typed argument. It checks the `aaf` option (a `U2<int,string>`) with the given comparer first, then defers the rest to `InitializeParamsEquals`. The typed `Equals` goes to `EqualsInternalInitializeParams`, and `Equals(object)` funnels into it through an `as` cast.

One thing to check: the typed `Equals` does not null-check here, so that helper must handle a null second argument. I also need to confirm that hashing and the structural equality agree, so equal instances hash equally. Tests should cover equal field sets producing equal hashes, a difference only in `aaf`, null, a foreign type, and a custom comparer being honoured.